The mod spells out the same "any instance member, public or not" reflection lookup flags in more than one place. The inventory-count method lookup repeats them inline instead of using the shared set. I want one definition used everywhere, so a later edit cannot leave a lookup quietly finding nothing because of where it sits in the class.

Right now `InventoryGetItemCountMethod` builds its flags inline as Instance, NonPublic and Public. Further down, `AllInstance` holds the same combination as a static readonly field, and `ResourceClustersField` already uses it. The obvious cleanup is to point the inventory lookup at `AllInstance`. With `AllInstance` as static readonly, that breaks silently. Static field initializers run in textual order, and the inventory lookup is declared above `AllInstance`, so it would read the default value of zero. `GetMethod` would then return null. I expect the code that depends on it would fall into the `_warnedAboutInventoryCount` path instead of reading the item count, but I still need to check how that null is handled.

I could move `AllInstance` to the top of the class instead. That would leave the trap in place for the next field someone adds above it. Making it `const` removes the problem, because a constant enum value is compiled into each use and does not depend on initialization order. `BindingFlags` is an enum, so `const` is allowed. Nothing else needs to change, and `ResourceClustersField` keeps working either way. A test should check that both `InventoryGetItemCountMethod` and `ResourceClustersField` resolve to non-null members after static initialization.